The gigs list page misbehaves in three ways. Long-press menus on list rows pile up repeated entries, and can carry actions for an earlier gig, because rows are reused as the list scrolls. Dismissing the date or status filter sheet by tapping outside it is treated like a choice. For the status filter this marks the filter active with nothing changed. The status filter sheet also shows the date filter's title. Each row's menu should match only its own gig, dismissal should act like Cancel, and each sheet should have its correct title.

`ListViewGigsCells` runs on every `BindingContextChanged` of a `ViewCell`, and cells get rebound to new items as the list recycles them. Each run adds menu items to `cell.ContextActions` without clearing it, so a recycled cell keeps its old entries and gains a new set. Those old entries probably act on the previous gig. I could guard so items are added only once per cell, but that would leave actions tied to a gig the cell no longer shows. Clearing and rebuilding on every rebind is the correct fix. The clear has to happen before the early return for a non-`Gig` binding context, so a cell bound to nothing ends up with an empty menu rather than a stale one.

Both filter handlers check only for `Strings.Global_CancelText`. A sheet dismissed without a choice returns null. The date handler then passes null to `dateFilter.SetSelectedValue`, which probably does nothing useful. The status handler falls through every label comparison, so `GigStatusFilter` stays as it was while the filter is still flagged active further down. Treating null the same as cancel fixes both, and the stale comment describing the status fall-through can go. The status sheet also passes `GigListPage_ShowDateFilterActionSheet_Title`, which is a plain copy slip. It should use the status title string, which still needs checking that it exists in the resources.

Tests should cover a few cases. Rebinding a cell to two different gigs should leave one set of actions for the second gig. Binding it to a non-gig should leave none. Dismissing either sheet should leave the filters and their active state untouched.